The EML reader test builds `EMLReader` directly, so it never checks that a `.eml` file routes to that reader through the normal lookup. The test should open the file through the same selection path real callers use. That way a broken file-type mapping makes the test fail.

Right now the EML test writes a quoted-printable UTF-8 message to disk and hands `ReaderTestHelper.Read` an `EMLReader` it builds directly from the path, a fresh `ReaderSetting` and the test cache. That tests the parser, but it skips the step where the library picks a reader from the file name. I want the test to ask `ReaderSelector`, built with the same setting and cache, to `Select(path)`. The parsing assertions on the chapter name and body then also cover the extension-to-reader mapping. I'm doing the same for the CSV and RTF tests, so all three go through one route.

With the `Texts.EML` namespace no longer referenced, its using line goes, leaving `Cydevex.JukeDoX.Documents` alongside the `System`, `System.IO` and `System.Linq` usings. One thing I'm assuming: `Select` probably keys on the `.eml` extension. If it sniffs content or returns null for unknown types, a failure would show up as a null passed into `Read`. I should check what it does on a miss.